The AdColony ad provider can only receive its settings through Init, and Init throws unless it gets an AdColony-specific info object. That rules out building the provider already configured and then initializing it from generic code. There is also no way to say where AdColony stands among the ad networks. I want to configure it up front, have a null info at Init keep that configuration, and give it a priority.

Today Init casts its AdsImplInfo argument to AdColonyAdsInfo and assigns the result straight to mInfo. Anything that is not an AdColonyAdsInfo, null included, leaves mInfo null, and the very next step, building the zone ID list, throws. The implementation has no constructors of its own, so Init is the only place settings can come from. I'll add a constructor that takes an AdColonyAdsInfo and stores it, plus an explicit parameterless one so existing `new AdColonyAdsImplementation()` calls still compile. In Init, I'll use `(info as AdColonyAdsInfo) ?? mInfo`. A real AdColony info passed to Init still wins, and a null one falls back to what the constructor set.

For ordering, I'll put a priority field on AdColonyAdsInfo, where 0 is asked first. I'll add a constructor that chains to the existing five-argument one, so current callers keep priority 0. Whatever picks the order among networks probably needs a look to actually read this field. One edge case is still open: a default-constructed implementation with a null info will still throw as before. Tests should pin down three things. Init(null) after the info constructor keeps the constructor's info. Init with a new AdColonyAdsInfo replaces it. The six-argument constructor sets priority and also fills the other fields.